The variable-name validation in CheckNameSyntax is harder to read than it should be. Its local names suggest they hold names or characters, but they actually hold positions in the list. Related custom-formula merge code has vague names too, such as item1 and item2. The wanted outcome is clearer naming with no change in behaviour, so future maintenance is less error-prone.

In CheckNameSyntax I build a range of indices over names. I filter it twice: once for empty names, and once for names the regex does not match. Each filtered sequence then becomes VariableError entries, using the index as CollectionIndex. The variable emptyNames sounds like it holds strings, but it holds indices. invalidCharacters is worse, since it suggests characters, not indices of invalid names. I'll rename them to emptyNameIndices and invalidNameIndices so each name says what it holds.

This is only a rename. The lazy Where queries, the Count() > 0 checks and the error messages stay exactly as they are. I'm deliberately not rewriting the logic, for example by using Any() or materialising the queries, so behaviour stays provably the same. In the same cleanup, the DoMerge overrides get leftItem and rightItem instead of item1 and item2, and the row-merging loop gets rowsBySample and replicateRows. Existing validation tests should pass unchanged and keep pinning down the CollectionIndex and message for empty and invalid names.